After a successful Ethernet open of the IEC 103 link, the connection-state property still reports the link as closed, because the "established" state is never recorded. A connection that opened successfully should report as open until it is terminated, so callers can rely on the status.

Right now Iec103OpenConnection sets mIsConnectionOpened to true after the native open succeeds, but nothing in this class ever sets mIsConnectionEstablished to true. The status getter checks mIsConnectionEstablished first, and when it is false it forces mIsConnectionOpened back to false. So once Terminate has run, the link reads as closed forever, even after a later successful reopen. The existing comment admits this.

The fix is to set mIsConnectionEstablished to true at the same point as mIsConnectionOpened, which is only reached when the native open succeeds. Failed opens leave both flags untouched. Terminate probably clears mIsConnectionEstablished, so status should read closed after terminate and open again after the next successful open. That Terminate path still needs a look to confirm it. I also need to update the getter comment to match the new behaviour. A test should open, then check the status is open. It should terminate and check the status is closed, then reopen and check it is open again. It should also check that a failed open still reports closed.